Two field movement problems need fixing. Character sprite animation runs faster or slower with each actor's time scale, when it should tick at the presentation rate. Walking also gets refused on slopes it should climb, and the jump rule is wrong. Walking should climb any slope, while a jump must not rise onto a triangle that refuses it.

Each presentation tick, the loop over CharacterSprites calls AdvanceCharacterAnimation with ActorTimeScales.GetValueOrDefault(actor, 1f) / PresentationHz. Any actor with a non-default scale therefore animates at a different rate from the presentation clock. Right beside it, AdvanceActorMotion is called with a plain 1, so motion takes no scale at this call. I am making the animation step a fixed 1.0 / PresentationHz. The scale probably takes effect somewhere else, and I still need to check where ActorTimeScales is read so it is not left dead or lost.

In the step code, SurfaceConstraints is built as (class, airborne, false, false). The walkmesh therefore learns only whether the body is airborne, and a grounded walk gets no slope allowance. I am changing the flags so the second is false and the third is !airborne. Walking then climbs any slope, and a jump stays bound by each triangle's refusal. What each flag means inside Project needs checking before I rely on it. The refused-step slide afterwards is unchanged. Tests should pin down three things: a grounded step onto a steep triangle succeeds, an airborne step onto a refusing triangle fails, and animation advance does not change with the time scale.